The Cancel and Save handlers on the Zlsg detail-edit page wrap `objZlsg_DetailEditBLL.Itm_Number` in a redundant `Convert.ToString` before URL-encoding it into the redirect script. This is noise that makes readers wonder whether the value is really a string. It should be cleaned up, consistently with similar pages and BLL classes, while the parent-window redirect back to Zlsg_ListEdit.aspx behaves exactly as it does now.

Both `Btn_Cancel_Click` and the save path write a script that points `window.opener` at Zlsg_ListEdit.aspx with `Itm_Number` in the query string. The save path does this only when `PostData` returns the success alert. Each passes the value through `Convert.ToString`, then `HttpUtility.UrlEncode`, then `HttpUtility.JavaScriptStringEncode`. `Itm_Number` is probably already a string property on `Zlsg_DetailEditBLL`. If so, the call binds to the string overload, which returns its argument unchanged, so it does nothing. I will drop it and pass the property straight to `UrlEncode`. I won't add a different conversion or a null-coalesce, because that would change behaviour rather than remove clutter.

For a string, `Convert.ToString` hands a null back as null rather than turning it into an empty string. So a missing number follows the same path through `UrlEncode` and `JavaScriptStringEncode` as it does now. The one thing to check is the declared type. If it turned out to be object or a number, `UrlEncode` would no longer accept it and the build would say so. I am making the same cleanup in the Xzcf page and in a couple of BLL spots with a redundant `Convert.ToString` or `ToString()`. A test should confirm that the emitted redirect script, including the encoded `Itm_Number`, is the same as before for an ordinary value and for an empty one.